In the wizard progress bar, the CurrentStep and NoOfSteps property setters check the wrong value before accepting an assignment. Out-of-range values can slip through, and valid values can be rejected depending on prior state. Each setter should accept exactly the values in its intended range.

Right now the CurrentStep setter checks m_CurrentStep, the value already stored, against 0 and m_NoOfSteps instead of checking the incoming Value. Once the stored step is in range, any new value is accepted, including zero, negatives or numbers past m_NoOfSteps. If the stored step is ever out of range, every assignment is refused, even valid ones. The NoOfSteps setter has a similar mistake. It tests NoOfSteps, which goes through the getter and returns m_NoOfSteps, so it also judges the old count and not the new one. That lets a count of 1 or less through once the count is above 1.

The fix is to compare Value in both setters and keep the existing bounds: greater than 0 and at most m_NoOfSteps for the step, greater than 1 for the count. I keep the inner check that only redraws and raises StateChanged when the step really changes, as well as the Else branches. Tests should cover step 0, step m_NoOfSteps + 1, an in-range step after a bad one, and counts of 1 and 2. I still need to check what happens when NoOfSteps shrinks below the current step, because that case is not handled here.